The vSAN storage helpers and services refer to a set of shared names that the utilities' constants class does not provide. These cover performance view names and units, top-contributor entity types and metric ids, vSAN object and component types, file share permissions, server fault message keys, health perspective names, and the vSAN API version numbers the services compare against. As a result, code that uses them cannot build. Those names should resolve to the exact strings and numbers the server uses, and each one should agree with the existing definition of the same value wherever one already exists.

The constants class is static and holds only constants and two lazily built lookup maps, one of which comes from GetUiViewNameToApiViewNameMap. It already defines the performance view names (Backend, VMConsumption, HostNetwork, Vscsi, Capacity, VirtualDisk, HostCpu, VsanCpu, VsanMemory and others), the units Bps and Us, the entity type names VirtualMachine, DiskGroup, HostDomclient, HostDomcompmgr and VsanEsaDiskLayer, and StatsNotFoundKey. The helper and service code refers to these same values under different names, such as Backend_View, Backend_View_Const, BytesSec_UNIT, VIRTUAL_MACHINE and FAULT_MSTERNOTFOUND. It also uses many names the class has nowhere, including metric ids, object types, file permissions, fault keys, health perspectives, EMPTY_STRING and the size factors. None of these resolve, so the callers fail to compile.

I could rename every use in the callers to the existing identifiers. That touches many service files for no change in behavior, and it still leaves the names the class lacks entirely. Instead, I add the missing names to the class. Wherever a value already exists, the new constant is defined as that existing constant, not as a repeated literal. So Backend_View and Backend_View_Const both equal Backend, BytesSec_UNIT equals Bps, Microsecond_UNIT equals Us, and FAULT_MSTERNOTFOUND equals StatsNotFoundKey. This keeps one source of truth, and a view name looked up in the UI-to-API map cannot drift from the one reported for the entity. The truly new values are string literals: Performance_View "Performance", the metric ids such as "iopsRead" and "latencyDevWrite", "unknown", the object types, "NO_ACCESS"/"READ_ONLY"/"READ_WRITE", the com.evteto.vsan fault keys, and the health perspective names exactly as the server spells them.

The services also compare vSAN API versions, so I add a small internal static class holding Major6, Major7, Minor0, Minor6 and Minor7. That way the checks read as named values rather than bare integers. It stays internal because nothing outside the assembly needs it.

There are a few details to handle carefully. Every entry must be a compile-time constant, and a const referring to another const of the class is fine. Some new names repeat a value on purpose. ISCSI_TARGET_TYPE and VSAN_ISCSI_TARGET_NAME are both "iscsiTarget", and MB_IN_1GB and TB_IN_1GB are both 1024. The name TB_IN_1GB is unclear, so I want to check how callers use it before relying on it. The lower-case perspective names such as defaultView and upgradePreCheck break the class's naming style, but callers use them that way. I still need to confirm that none of the new names clashes with a member already in the class. The new section opens with its own region, so the existing region around the lookup map needs closing first.

Other parts have to move with this. The callers also use upper-case names as enum members, so the top-contributor metric enum, the entity type enum and the health perspective enum each gain alias members equal to their existing members. In the perspective enum, for example, DEFAULT_VIEW equals DefaultView and STRETCHED_CREATION_VIEW equals CreateExtendClusterView. Utilities gains a null-tolerant Contains, extension forms of ConvertToMoRef and ConvertToStringId, and GetEntityDictionary, and loses usings it no longer needs. The performance service's GetVsanPerformanceMetrics delegates to GetPerformanceMetricsResult and gains GetEntityRefIds. Those caller files probably need a look to make sure every name they read is now covered.

A test should pin the values, not just the presence of the names. It should check that each _View and _View_Const pair equals the existing view constant, and that those view names are keys of the map returned by GetUiViewNameToApiViewNameMap. It should also check that the unit, entity type and stats-not-found aliases equal Bps, Us, the entity names and StatsNotFoundKey. The metric ids, permission strings, fault keys and perspective strings should match their literals. The perspective strings should also match, apart from the case of the first letter, the names of the corresponding health perspective enum members, and the version numbers should be 6, 7, 0, 6 and 7.